On the trend dashboard, if the record is shorter than the page span chosen in the time line's menu, the trend and time line no longer line up. The trend's virtual area is shorter than the board, so the time line's labels stop standing over the values they name. The short record should fill the board, with the labels over the values.

Right now the virtual area's length is set to FloorDown of GetVirtualAreaLength(). This is the span's length, which UpdateVirtualAreaFactor then measures against areaLength. areaLength is the internal area minus the two edges. When the chosen span is longer than the record, that length comes out below areaLength, so the trend's area is shorter than the board. Meanwhile the time line caps its range at the record and is stretched by that capped range, so the two areas part ways. I'll floor the larger of length and areaLength, which means a short record fills the area. Trimming the time line to match would be the other route, but then a short record would only cover part of the page.

This has knock-on changes elsewhere. The time line has to lay out its area again after it narrows its range. That is needed because the layout placed it before the trends measured the factor. SetTotalSeconds should let a record's own length shrink the total too, and only a growing input total should be kept from shrinking, unless forced. A test should open a short record of sines (below 20 s), choose a longer span, and assert that the trend's and the line's virtual-area left and width are equal.